The record-type switch in the Quabeto loader writes its case labels two ways. Some, like 0x14, 0x2f and 0x4f, are in hex. Others, like 18, 60, 14, 80, 30, 10 through 15, 70, 40 and 50, are in decimal. This makes the switch hard to read and hard to check against a record-type table, and a value can easily be misread or entered twice. I'd like every record-type case label written in hexadecimal. The values must stay the same and behaviour must not change, so the dispatch reads consistently.

The reader walks `data` and dispatches on `record_type` through one large switch. Several record types read their fields with helpers such as `utils.bytes_to_int32` and `utils.bytes_to_string`, then continue. Most labels are already hex, like 0x12-neighbours 0x14, 0x2f and 0x4f. A scattered set is decimal: 18 and 60 in the skip group next to 0x14 and 0x2f, plus 14, 80, 30, 10, 13, 15, 11, 12, 70, 40 and 50. Comparing these with the hex ones means converting in my head, and that is how duplicates or gaps slip through.

The fix is a notation change only. I convert each decimal label to its hex equivalent: 18→0x12, 60→0x3c, 14→0x0e, 80→0x50, 30→0x1e, 10→0x0a, 13→0x0d, 15→0x0f, 11→0x0b, 12→0x0c, 70→0x46, 40→0x28, 50→0x32. I use two hex digits with a leading zero for single-digit values. That keeps the labels aligned and easy to scan. I could instead introduce named constants or an enum for record types. The switch body doesn't call for that, though, and it would be a much larger change touching how other code refers to these values. Plain hex literals fit what the file already does.

Edge cases are mostly about arithmetic and collisions. Each converted value must equal its decimal original exactly, or a record would be routed to the wrong handler. The C# compiler rejects duplicate case labels, so a slip that collides with an existing hex label would show up at build time. A slip to an unused value would not, so I have to check every conversion by hand. The case bodies stay untouched, including the label definition for 0x0a, the switch emission for 0x0b, the address-fixup collection for 0x50 and the debug-info handling for 0x32. Nothing else in the file should need to change. Whether other code spells these record types in decimal still needs a look, but that is outside this scope.

A test should pin down that behaviour is identical. Loading a representative input that uses each affected record type should produce the same emitted IL, labels, scopes, fixups and debug info as before. A byte-for-byte comparison of the generated output on existing samples would confirm the change is purely cosmetic.